On the vehicle-selection screen, paging between slots moves the camera to the new slot's position, but the camera does not turn to face that slot's vehicle. The selection scripts should drive the same follow camera the driving levels use, and when a slot is shown that camera should turn smoothly toward that vehicle. The driving levels should behave exactly as they do now.

DriftCamera_normal's UpdateCamera eases its position toward konumNesne with Time.deltaTime * smoothing and then calls LookAt(lookAtTarget). lookAtTarget itself never moves. The selection scripts (seviyeSecimKameraDongusu, sahneleriac, reklamArac) still reach for a DriftCamera component; the first two write its konumNesne and yeniTargetKonumu, and reklamArac reads its konumNesne. To move them onto DriftCamera_normal, this class needs a slot target field. I am adding yeniTargetKonumu. When it is set, lookAtTarget's position eases toward it in the same non-sideView branch, with the same Lerp and smoothing, before the LookAt. That way, turning and moving stay in step.

I am using a plain null check rather than a mode flag. Driving levels never assign yeniTargetKonumu, so they keep their current behaviour. One edge case: the easing moves the lookAtTarget transform itself, so that transform has to be a free marker on the selection screen, not the car. That probably holds for TARGET_HAREKET, but it needs a check in the scene. The callers switch their GetComponent lookups to DriftCamera_normal. A test should show that lookAtTarget converges on the slot target after paging, and stays put while yeniTargetKonumu is null.